Several names in the report generator's code are misspelled or say the wrong thing. The top "generate report" button is called `gnerateReportBtnTop`. Locals named `substructureIndex` and `superstructureIndex` hold whole new forms, not indexes. `maxSubstructureNumber` holds the number of the current substructure, not a maximum. In the heading control, `widthChars` is a pixel width, not a character count. In the spinner control, a `FormattedText` is called `fontSize`. These names mislead anyone reading or changing the code. They should say what they hold, and the application must behave exactly as it does now.

The window's constructor loops over `AllSubstructures.parameterArray.Length` and then over `Constants.MAXIMUM_NUMBER_OF_SUPERSTRUCTURES`. Each pass builds a form, sets its `number.Text`, its number field and its heading, and stores it in `substructureFormArray` or `superstructureFormArray`. The local for the new form is called `substructureIndex` or `superstructureIndex`. That reads as if it were `i`, which it is not. I'll call them `newSubstructureForm` and `newSuperstructureForm`. The `i + 1` numbering and the heading text "Substructure "/"Superstructure " stay as they are.

The misspelled button name appears in six places: the file-open handler, the end of a successful load, the restore path after a rejected file, `GenerateReportBtn_Click` and its continuation on `TaskScheduler.FromCurrentSynchronizationContext()`, and the `Dispatcher.BeginInvoke` callback. Every one only flips `IsEnabled`. Since this is a WPF window, the field probably comes from an `x:Name` in the window's markup. So the rename has to be made there as well, or the generated field keeps the old name and the build fails. I also need to check for any style, binding or `ElementName` reference to the old name. Those would not fail at compile time, so I'll search the markup for the old spelling instead of relying on the compiler.

The same problem shows up in other files, and I'd rather fix them together than leave half the cleanup undone. In the interaction-diagram and soil-curve-pile string builders, `maxSubstructureNumber` is just `GetNumberAttribute` of the enclosing SUBSTRUCTURE node, used minus one as an array index. `substructureNumber` is accurate. In the heading control, `MyBlock` is the title text block. It is another markup name, so I'll rename it to `TitleBlock` in both the XAML and the code-behind. `widthChars` becomes `textWidth`, because it holds `formattedText.Width` in device-independent units, not a count of characters. In the spinner control, the `FormattedText` called `fontSize` becomes `formattedText`. The `(string)` cast on `DisplayText.Text` is probably redundant because `Text` is already a string, so I'll drop it while I'm there.

I considered renaming only the misspelled button and leaving the others with comments. Comments do not stop a wrong name from being copied into new code. A rename that the compiler checks is cheaper and leaves nothing stale. I'm deliberately not changing any logic in these methods, including the heading width calculation and the arrow height divisor. That keeps the work a pure rename that is easy to review.

Edge cases are mostly about missing an occurrence. The continuation lambda and the `BeginInvoke` lambda capture the button through the window's field, so the compiler will catch any I miss. The markup names are the real risk, because a mismatch there only shows up when the build regenerates the fields. Nothing that users see should change. The status texts, the enable and disable order, and the heading sizing all keep their current expressions.

For testing, a clean build is the first check. After that I'd load an XML file and confirm the top button is disabled while loading and enabled again when the load finishes or the file is rejected. I'd also check that generating a report disables the button and re-enables it afterwards, including when the report fails. The substructure and superstructure headings should still read "Substructure N"/"Superstructure N" with a title column that neither clips the text nor leaves a gap. The spinner arrows should keep their size, and the diagram and pile lists should be unchanged for a sample file.